Two places in this file turn bytes from the service into an ArrayList with a BinaryFormatter that builds whatever types the bytes name. The room-data readers already accept only this program's data classes and plain values. These two reads should follow the same rule.

Right now both reads create a BinaryFormatter, wrap the byte array in a MemoryStream and cast the result to ArrayList, with no binder set. The room readers in the booking class use a private RoomDataBinder. That binder only allows types from mscorlib or the assembly that holds SdlRoom, and within mscorlib it accepts primitives, enums, strings, decimal, DateTime and TimeSpan, and any other mscorlib type that is not a delegate and does not implement ISerializable or IObjectReference, checking array elements and generic arguments the same way. Copying that private class here would create a second copy to keep in sync. Instead I am moving it into a public SdlDataBinder and pointing all four deserialization sites at it.

ArrayList is an mscorlib type. As far as I can tell it does not implement ISerializable, so it should pass the core-type check. I still need to confirm what the service actually puts in these lists. Probably it is only SDL data classes and plain values. If something like Hashtable shows up, it would now be refused, because Hashtable implements ISerializable. The binder also lives in the SdlDefault namespace, so I need to check that this file can resolve it.

A test should pin down two things. A list of the expected data types must round-trip through both reads. A payload that names a type from a different assembly must fail with a SerializationException.